The item client service can list warehouse inventory and inventory weights, but it cannot fetch a single item. Client code that needs one item's details has no direct way to get them. I want a way to look up one item and get back its ItemDto, or nothing when it does not exist.

IItemClientService has two streaming methods today. GetItemInventoryByWarehouse yields InventoryDto? and GetInventoryWeights yields InventoryWeightDto. Nothing on it returns one item. The item shape, ItemDto, is in miteRen.Common.DTOs. The query types for items, such as the search query used elsewhere, are in the CodeTable.Queries namespace. Both namespaces need to be imported here. I'll add GetItem taking a GetItemQuery plus a default CancellationToken, matching the other methods. It returns Task<ItemDto?> because the result is a single record and an unknown item should come back as null, not throw. I use Task rather than ValueTask to match other single lookups such as GetLegalPersonTypeById, even though the warehouse service's single lookup uses ValueTask.

Every implementation of the interface needs the new method, and so do any test fakes. GetItemQuery probably needs to exist or be checked in the CodeTable queries. Tests should cover two cases: a known item returns a populated ItemDto, and an unknown one returns null.